When a timer start event has a retry cycle and one item in its start list fails, the scheduled retry runs the whole list again. Items that already succeeded were committed on the first run, so each retry opens a second flow for them. A retry should only run the items that failed. Separately, a failed data insert should stop an item before its next steps run.

Right now CheckTimerStartEvent always loops over StartListItem.Split(","). Each item is saved and committed on its own, so items that succeed stay committed even when a later item fails. The retry job probably calls the same method with only the start event id and retry cycle. That means it goes through the full list and opens new flows for covers that already have one. My fix is to give the method an optional items string. When it is null, as on the first run, it uses StartListItem. On each failure path I add the item to a failedItems list: the two failed results, the data insert, the save, and the outer catch. The retry scheduling still needs a look, so that it passes those failed items joined with commas instead of null. The recurring job registration is an expression, and an expression cannot leave out an optional argument, so it has to pass null explicitly.

While I'm in that code, ExecuteNextsOfFlowStep currently runs before the InsertFlowStepData result is checked. A failed insert still runs the downstream steps. I'll move that call so it runs only after the check passes. For the test, the start list is a real cover id plus "nobody", with retry cycle R3/PT1H. I run the start, then run the scheduled retry for that start event. The test asserts there is exactly one flow for the real cover.